The matching summary panel gives no way to jump to the record it describes. Users want a command there that opens it: the school user's profile page if the match came from the school side, otherwise the host record's own form. That saves hunting for the record by hand. The panel also still compares against an old enum value name and needs updating.

The panel already exposes the view model, with WHSourceObject for the school-side user and ID for the host record. I'm adding an executed handler for an open-summary-record command. When WHSourceObject is set, it starts the process on its ProfileUrl so the browser opens the profile. Otherwise it builds an RE7DataObjects.Record from the session context and ID, calls ShowForm, and disposes the record through a using block. The handler marks the event handled. ShowForm is being added to the record contract alongside this, so the concrete Record probably needs it too; that still needs checking. The command binding in the XAML also has to be wired up.

Separately, the MatchComparisonMethod enum value AllMatchData is now AllData, so the field-visibility check in the style switch has to follow that rename. A test should cover both branches: a null WHSourceObject opens the host form, and a set one launches its URL. It should also check that fields stay visible only when the method is AllData.